The player view model exposes playback state such as IsPlaying, but it has no commands for play/pause or for stepping back and forward one frame. So buttons and key bindings cannot drive these actions through WPF commanding. I want those three actions bindable, and available only once the player is ready.

Right now the view model wraps _player and forwards IsPlaying. Nothing is offered as an ICommand, so the view would have to call the player from code-behind. There is already a notion of the player becoming ready, and the existing comment says WPF is asked to re-query CanExecute when that happens. The natural fit is lazily created RelayCommand properties whose CanExecute checks _player.IsReady. That way the existing requery mechanism enables the buttons at the right moment. A single toggle command keeps play/pause to one button or one key. I branch on _player.IsPlaying to call Pause or Play. I prefer that to two separate commands, which would each need their own enabling logic.

Frame stepping maps onto _player.FrameStep with false for previous and true for next. One edge case is pressing toggle before the player is ready. CanExecute covers it, as long as the readiness notification really does fire CommandManager requery. The view probably still needs bindings or input bindings to these commands. A test should show that all three commands report false before ready and true after. It should also show that toggle calls Pause while playing and Play otherwise, and that each step command passes the right direction.